Concurrent API requests overwrite each other's database and caller settings: one request's headers can redirect another request to the wrong database or act as the wrong user. Each request must keep only the values its own headers chose, while startup-configured values still apply outside requests.

Today the request middleware reads the dbServer and related headers and writes them into ConnectionManager. ConnectionManager holds dbServer, dbName, ClientCode, ActionBy and BranchId in plain static fields and both connection strings in static properties, so they are process-wide. Under concurrent requests, the last writer wins. A request that is still running can then read another caller's server, database or ActionBy. A lock would serialise the whole API, and passing the values down explicitly would touch every caller. So I keep the static API and back it with an AsyncLocal per request. When no request has started, it falls back to one configured set, which keeps Startup and background code working.

The middleware has to start a fresh set at the top of each request, before any header is applied. The dbClientServer fallback should then read ConnectionManager.dbServer, the value this request actually holds, rather than the local dbServer taken from the header. I still need to check how that local relates to what ends up in ConnectionManager. A test should fire two overlapping requests with different dbServer headers and assert that each sees its own connection strings. It should also check that the values set outside any request are unchanged.